Some local variable names in the toolbox installer are hard to read. The toolbox window in `CreateToolBox` is held in a one-letter variable `f`. The DTE instance is created through names like `type7_1` and `o_dte_object`, which suggest a fixed Visual Studio version even though the ProgID is built from a parameter. In one spot a temporary exists only to be passed on once. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now `CreateToolBoxTab` gets the toolbox window into `f`. It then uses `f` to reach the `ToolBoxTabs` collection, to set `Visible`, and to run the `View.PropertiesWindow` command through `f.DTE`. The DTE factory builds the type from `progID` into `type7_1`. It creates the instance into `o_dte_object` and returns that. Its own comment says the ProgID comes from a version string such as "7.1", so `type7_1` is misleading. The real type depends on whatever version is passed in. Near the top, `targetdir` holds `arg[1] + @"bin\"` only to pass it straight into `DirectAdd`.

I'm going for the smallest fix: rename `f` to `objWindow`, which matches the `objTb` and `objToolboxTab` naming beside it, and rename `type7_1` to `dteType`. The one-use temporaries I'll inline: the `bin\` path goes straight into `DirectAdd`, and the `CreateInstance(...) as EnvDTE.DTE` result is returned directly. I'm not touching the separator handling for `arg[1]` (the comment warns that it must end with a backslash) or the toolbox bug workaround. Those would change behaviour, and this is a pure tidy-up.

Edge cases stay the same. If the ProgID isn't registered, `GetTypeFromProgID` still gives null and `CreateInstance` still throws, which the caller still logs as CTB4. The `as` cast still gives null if the type doesn't match. All uses of the renamed variables are inside their own methods, so nothing else needs changing. A test would only confirm that the tab is still created and the DTE is still returned for a valid ProgID, and that an unknown ProgID still throws.